The shared SQL constants class has several statements that are pasted twice under different names: the turn-switch update and the parameter update, the shop-list and system-shop queries, the alarm-name and currency-number "already exists" checks and their edit-mode versions, and the blacklist currency insert and delete statements. A fix to one copy can silently miss the other and leave two features with different SQL. Each duplicate should take its text from a single source, while every existing constant name and its final SQL text stay exactly as they are now.

Today the class holds several constants whose values are written out in full twice. SQL_UPDATE_TURNSWITCH has the same text as SQL_UPDATE_PARAMETER. SQL_SELECT_SHOPSINFOLIST matches SQL_SELECT_SYS_SHOPSINFO. SQL_DELETE_CURRENCYNO_IN_BLACKCURRENCYLIST matches SQL_DELETE_ORIGIN_BLACKCURRENCYLIST. SQL_INSERT_ITEM_CURRENCYBLACKLIST is a literal insert into T_BLACKCURRENCY. The two "for modify" existence checks repeat their base query word for word and only add an alarmid exclusion at the end. Nothing is broken yet. The risk is drift: someone edits one copy, say to add a column or change the validflag condition, and the twin keeps the old text.

I want each duplicate to point at a single source. C# lets a const string be set from another const, and also from a const joined with a literal by +, because both are worked out at compile time. So SQL_UPDATE_TURNSWITCH can be set to SQL_UPDATE_PARAMETER, and SQL_SELECT_ISNAMEEXIST_MMODIFY can become SQL_SELECT_ISNAMEEXIST plus " AND alarmid <> {1}". Both stay real constants, and any code that uses them in attributes, switch cases or string.Format calls keeps working.

The other option the code suggests is to delete the duplicate names and send callers to the base constant. I am not doing that here. The callers probably live in other files, and the separate names still say what each call site means, such as turn-switch versus a general parameter, or a shop list versus the system shop. Keeping the names as aliases means no caller has to change.

The edge cases are all about exact text and placeholder order. For the modify checks, the base queries end right after their validflag condition. So adding the suffix, which starts with a space, gives the same string as before, including the {0} name or currency number and the {1} excluded ID. The currency check must keep the b.alarmid alias in the suffix, because the base query joins b and a.

The insert alias needs more care. SQL_INSERT_BLACKCURRENCYLIST has to be a const in this class, or one the compiler can reach. It must take alarmid as {0} and currencyno as {1}, with the same quoting as the old literal. The old comment noted that {0} may be the @alarmid variable and not a number. I still need to check the base constant's text to make sure that usage keeps working. If the texts differ in any way, this alias would quietly change the insert behaviour.

A test should pin every aliased constant to the exact string it held before. That means comparing SQL_UPDATE_TURNSWITCH, SQL_SELECT_SHOPSINFOLIST, both modify checks, the blacklist insert and the currency-number delete against their old literal text. It should also run string.Format on the two modify queries with sample values. That shows the {0} and {1} slots still land where the callers expect.